When the app starts with waiting push data and automatic login switched on, the login attempt goes to the wrong server. It uses whatever server was stored from an earlier run, not the one configured in def.txt. The result is also judged before the login request has finished, so the session check can fail even when the credentials are good. Users then end up back on the login page instead of the main screen. Automatic login at start-up should ask the configured server and decide only once the server has answered.

In the App constructor, StartLogin is called right after MainPage is set. That happens before AppInstance is assigned and before def.txt is read for the server and timeout. StartLogin is async void and AutoLogin is synchronous, so the whole attempt runs against the stale server setting. AutoLogin also calls DefaultWebRequester.Login without awaiting it. The following check, that Session.Data is at least 15 characters, therefore reads the session before the login has stored anything and can report failure for a login that is actually succeeding.

I am fixing both causes. First, I move the push-data and IsAutoLogOn check to the end of the constructor, after the timeout is written to Current.Properties. That way the login sees the configured server, the timeout and AppInstance. Second, I make AutoLogin return Task<bool>, await the Login call, and await AutoLogin in StartLogin. The Login call keeps ConfigureAwait(false), so the rest of AutoLogin may continue off the main thread. It only reads Settings, which is probably fine, but it still needs a look. StartLogin awaits without ConfigureAwait, so LoadMain should resume on the captured context when there is one. An alternative is blocking on the Login task with .Result. I reject it because it could deadlock the UI thread.

Other pieces have to fit in. The base page should queue its LoginClicked instead of navigating from inside its constructor. MainPage.TimerEnabled, which StartLogin turns off, has to be turned back on when the main page is restored. Tests should pin down several things. A login reaches the server from def.txt and opens the main view. A wrong password shows the failure naming that server and stays on the login page. A session is judged only after the server has answered.